The generated ILRuntime binding for LogNetSend, and the other binding files like it, spell out System.Collections.Generic.IList<object> in full on every redirection stub's __mStack parameter. Some hand-written bindings already import the namespace and use the short name. I want all the generated bindings to share one consistent, shorter form so they are easier to read and compare. Behaviour must not change.

Right now both LogNetSend stubs, LogNetSend_GetData_0 and LogNetSend_1, declare their __mStack parameter with the fully qualified System.Collections.Generic.IList<object>. The file's using block already pulls in ILRuntime.Runtime.Stack, ILRuntime.Reflection, ILRuntime.CLR.Utils and System.Reflection, but not System.Collections.Generic. The fix is to add that using and shorten the parameter type to IList<object>. Both spellings name the same interface, so the signatures stay compatible with what RegisterCLRMethodRedirection expects.

The other choice would be to keep the fully qualified names everywhere. That avoids any chance of an ambiguous IList reference, but it goes against the shorter form some bindings already use, so I'll align on the import. Before doing that I need to check that no other IList type is in scope through ILRuntime.Reflection or the other namespaces. If one were, the short name would fail to compile. The same edit goes into the sibling binding files (NewColor_0, BtnClick_0, get_IsIOS_0 and the rest). The LogNetSend method bodies stay as they are. A test only needs the project to compile and the redirections to register and run as before.